When the browser pane reports a finished download, the Revit add-in ignores it: nothing is placed, and the ribbon commands stay unavailable because they have no file to work on. A finished download should be placed in the project, and the commands should then act on that file.

Right now OnDownloadReady reads e.Url and drops it, and ProcessDownload returns 1 without being called. Nothing records the path, so every command's CanExecute has nothing to check. The commands can't work until the downloaded path is kept somewhere they can all reach. GuiManager's DownloadedFile is shared, so ProcessDownload stores the path there, and each command's CanExecute tests it for null.

Placing the family means the Revit API, but this handler probably runs on the pipe thread. So I don't call Execute directly. I clone the registered PlaceDocumentCommand, found with OfType and First, and run it through its Helper.Invoke, which waits on Revit's thread and hands back the int result. Cloning leaves the ribbon's instance alone. If the file can't be loaded, the command returns 0 and the pipe client should get that back.

A test should check three things: a download replies "1" and a family instance appears in the document; later command clicks act on the stored file; and a bad file changes nothing.